Once the player has traded with an NPC, key items obtained afterwards no longer switch on their buffs. For example, gaining the super boots after buying bread leaves walking speed unchanged. Buffs should keep following key items after any buy or sell, whatever trades came before.

In TradeManager, both AddItemTrade and RemoveItemTrade adjust Amount on the shared ItemBean and then call Main.SetupItemPod to rebuild the item pod. The buff setup in Main.SetupBuffPod reads permanent key items from ItemManager.ItemPod.KeyItemBeanList. It is private, so it probably runs only during initial setup. My guess is that rebuilding the pod leaves the existing buffs attached to the old item beans. A key item added later then changes a bean that no buff watches. Rather than change how SetupItemPod rebuilds, which other code may depend on, I'll rebuild the buffs right after it in both trade paths. That keeps the buffs in step with whatever pod is current. SetupBuffPod has to become public for TradeManager to reach it.

Selling needs the same fix, because it also rebuilds the pod. I still need to check that rebuilding buffs twice does not stack an effect such as speed. A test should boot the game, buy bread from neng, then grant tool_item_superboots through Lua and assert that agent speed equals 3.5 × 1.5. To do that, the TradeTests helpers OpenPanel, ClickCell and Trade become internal.